Test code that needs to fire a control's protected event handler, such as OnLeave after typing into a textbox, spells out the same reflection call inline in one file and keeps a private copy in another. Tests should share one way to raise a control's event, the same way a user's action does.

The shared helper class in FentaNia.Tests already has Call, which invokes a form's non-public method, and FromMenu. One bill test file holds a private static Raise that looks up the named method on typeof(Control) and invokes it with EventArgs.Empty. Another test spells out the same typeof(Control).GetMethod("OnLeave", ...).Invoke inline on the kasar textbox. I am moving Raise into the helper class, beside Call, and making it public. That removes the private copy and lets the inline call become Raise(kasar, "OnLeave"). The lookup stays on typeof(Control) and not on control.GetType(), so protected members such as OnClick and OnLeave resolve the same way for any subclass.

The bill file keeps its comment but loses the body, so that comment needs tidying. Its callers probably still compile, by reaching the helper through a using static or through inheritance, but that needs a look. No new test is needed. The existing tests that raise OnLeave and OnClick must behave the same after the move.